Several menu queries in this data access code fail as soon as they reach the database. Two fixed queries, the one fetching menu items by metadata and the one fetching a menu item's parent, contain a stray note that is not valid SQL. The dynamically built queries for grouped menu items filtered by metadata, and for items of a given sub-list, refer to columns and aliases that do not exist in the current menu schema, and one still contains literal placeholder text. These menu lookups should run and return the expected rows, ordered consistently.

Inside the verbatim strings GET_MENU_ITEMS_BY_METADATA and GET_MENU_ITEM_PARENT_ITEM, the line "may require correction?" comes right after the leading "--" comment. It sits on its own line with no comment marker, so the server reads it as SQL and rejects both statements. I want to keep the note for whoever reviews these queries later, so the simplest fix is to make it a "--" comment, just like the line above it. The SELECT bodies stay unchanged.

The metadata join appended after the GetGroupMenuItemsSql chain has two wrong references. It joins MetadataKey on mdk.PK_MetadataKeyID, and the key column there is probably PK_ID. It also orders by tt{0}.Text. The tt alias is probably left over from when localized text tables were joined per level. The other queries here now read mi.Mnemonic and cast Text to null, which suggests those text joins are gone. I'm not going to reintroduce a text join just to sort the rows. Ordering by MenuLevel{0}.DisplayOrder and then MenuLevel{0}.Mnemonic gives a deterministic tie-break using only columns the chain already declares. The existing comment about placing the join after the FROM/JOIN chain still applies, because the clause still refers to MenuLevel{n}.

The sub-list builder is worse. Its format string contains the literal words "needs fix" and a join condition against a MenuList table using PK_ID and PK_MenuListID. The rest of the file models the hierarchy through MenuItem.FK_Parent_Id; GET_MENU_ITEMS_BY_METADATA even aliases it as FK_MenuList_Id. A sub-list is therefore just the children of a menu item. The correct filter is MenuLevel{lastLevelIndex}.FK_Parent_ID = @menuSubId, with no MenuList reference at all. I'm leaving the extra menuSubId format argument in place. It has no placeholder, as the nearby comment notes, so it is harmless, and the value still goes to the database through the @menuSubId parameter.

One edge case is that GetIndexOfLastMenuLevelInGroup decides which MenuLevel alias is filtered. If a group has a single level, the filter applies to the first level, and that should still be correct. I also still need to check that callers bind @menuSubId, @MetadataKey and @MetadataValue with the types these columns expect. The parent-based filter may need @menuSubId to be a uniqueidentifier rather than whatever the old MenuList id was.

A test should build both dynamic statements for a multi-level group and run them against a schema-matching database. It should assert that the generated SQL contains no "needs fix" text, that the metadata query returns only items whose metadata matches, ordered by DisplayOrder and then Mnemonic, and that the sub-list query returns exactly the children of the given parent. The two fixed queries should also be executed once to confirm they parse.